PlayerPrefs keys are written as string literals scattered across many classes. For example, "SENSEVITY_GAME" is typed separately in the settings window and the pause window, and the sensitivity default of 1 is repeated in both. A typo or rename in one place would silently break shared values. Each key should be defined once and referenced from there.

Right now SettingsWindow writes sensitivity with the literal "SENSEVITY_GAME" and reads it back with a default of 1f. PauseWindow repeats both the literal and the default, and SettingsWindow's comment says the two must share one value. Nothing enforces that sharing except matching strings. The same pattern appears for COUNT_STARTING_APP, SELECTED_PAGE, SELECTED_LEVEL, COUNT_COMPLETED_LEVELS, the score and stars prefixes, PLAYER_TICKETS and TOTAL_PLAYER_SCORE. I'm moving them all to constants on a shared Vars class, along with a DEFAULT_SENSEVITY constant for the 1f default.

The constant values must equal the existing literals exactly, misspelling included, or saved player data stops resolving. Renaming a key would need migration, so I keep the names and only add a name for each. The prefix keys still get the level index appended. A test should confirm that each Vars value matches its old string. It should also check that setting sensitivity in one window and opening the other reads the same value, falling back to 1 when the key is unset.